When the stock-up detail search is paged and a customer, SKU attribute or requested ship date condition is given, the results are wrong. A page can come back short or empty even though matching rows exist on other pages, and the total count does not reflect the filtered rows. Paged searches with these conditions should return the correct page of matching rows, in the search's sort order, with an accurate total.

Right now the service loads the full result of the query only when PageInfo is present and IsPaging is false. Otherwise it calls GetByPage on the repository, so only one page of shipping_stockup_detail rows comes back from the database. After that, the customer, SKU_UDF1 and REQUEST_SHIP_DATE conditions are applied in memory through the Where lambda that builds result. With paging turned on, that filter only runs over the rows that are already on the page. Matching rows on other pages never show up, and the total that paging reports counts the unfiltered rows.

My fix is to compute a flag, pageAfterFilter, that is true when paging is on and any of those three values is non-empty. When the flag is set, I load every matching row, let the in-memory filter run, and then cut the page from the filtered list with RepositoryBase.GetByPage over result.AsQueryable(). That call should apply the search's sort, and it is probably what sets the total on PageInfo. That still needs a check, along with whether it writes the count back for an in-memory source.

Moving these conditions into the database query would be cleaner, but they are evaluated in a lambda and may not translate to SQL. When none of the three conditions is given, the existing database paging path stays as it is. A null PageInfo also stays on the paged path.

The paging has to happen before the isSortByPKLogical block, so that block only works on the page. I should check that this is what we want; it is probably fine. A test should page through a filtered search and confirm two things: the rows across all pages add up to the filtered set, and the total equals the filtered count.